When an image is dragged out, the placed markup should land in the same rectangle the drag preview shows and refer to the picked asset by its key, not by its file. New clouds should take their style the same way as every other newly drawn markup.

Today the commit path for an image sets `ImageId` from `pi.File` and then overwrites the points with `PlaceAspect(d.Pv, d.Start, d.Cur, pi.W, pi.H)`. This happens even though the markup was already built from `ImagePts`, which is what the preview uses. The preview is changing to set `ImageId = img.Key` and call `Fit`, so the committed markup would otherwise differ from what the user saw, in both its box and the asset it names. I will use `pi.Key` and `ImagePts` for the committed markup too, and keep `Fit` so a bare click still gets a w by h box from its first corner. A zero-width or zero-height drag is the edge case, and `Fit` covers it.

For the cloud, the callback that copies `StyleIdx` from `store.Props(MarkupType.Cloud)` goes. That only works if `NewMarkup` applies the tool's stored props on its own, which is probably the case, but I still need to check. Tests should show that a committed image's points and `ImageId` equal the preview's, that a bare click gets the asset's size, and that a new cloud still picks up the chosen style.